The tray icon leaks GDI handles whenever its image changes. This happens every frame of the loading animation and on every status change: done, blocked, failed, paused, and the error-count badge. Each update hands the tray a fresh Icon and never frees the one it replaces. A long-running session with frequent syncs or a long animation therefore steadily builds up handles, and can eventually hit the per-process GDI limit, at which point drawing fails. The tray should keep showing the same icons as today without leaking the icons it replaces.

Every place in this helper that changes the tray image does it by assigning straight to `_taskbarIcon.Icon` inside `_dispatcher.Invoke`. The animation tick assigns a clone of a frame from `_loadingRedList` or `_loadingBlueList`. `Done`, `Blocked`, `Fail` and `Paused` each construct a new `Icon` from an `IconHelper` path, and the error-count method builds one from an asset path. All of these allocate a native handle, and nothing ever disposes the previous value. The animation timer is the worst case, because it allocates a clone on every tick.

The fix is to release the outgoing icon at the moment it is replaced. I'll route all of these assignments through one private helper. It reads the current `_taskbarIcon.Icon`, assigns the new one, and then disposes the old one. The order matters: disposing before the assignment could leave the tray holding a dead handle, even briefly. Doing it after means the control has already switched to the new image. The alternative the code suggests is to stop cloning and hand the frame lists' icons over directly. That would avoid allocations, but then disposing the "old" icon would destroy a shared frame from the list and break the next loop of the animation. Keeping the clone and always disposing what was displayed is consistent, because everything we assign is a private instance that nothing else holds. That assumption needs a quick check: the icon set at startup, and anything else assigned to `_taskbarIcon.Icon` elsewhere in the class, should also be owned and not shared. Otherwise the first swap would dispose something still in use.

Edge cases follow from this. The old value may be null, so the dispose is null-conditional. The new value may also be null, because `Clone() as Icon` is nullable, and the helper accepts that. All calls still run inside `_dispatcher.Invoke`, so the read, assign and dispose sequence happens on the UI thread and cannot interleave with a timer tick. I should also look at whether `Dispose()` at the end of the class frees the last displayed icon. The taskbar control may do that itself, but that still needs a look.

A test should drive the helper through repeated state changes and animation ticks. It should assert that after each change the previously assigned Icon is disposed and the current one is not. It should also check that the frame list icons stay usable across several animation cycles. Watching the process GDI handle count over many ticks would confirm it stays flat.